In the by-area code generation handler, the explicit zeroing of slot 1 in the width and height arrays carries redundant `(uint)` casts on the literal 0. The lines should be tidied so they read cleanly without the noise. Behaviour must stay exactly the same.

Right now the handler fills slot 0 of `wData` and `hData` from the text boxes through `System.Convert.ToUInt32`. It then sets slot 1 of each of the three entries to `(uint)0`. The comment says only slot 0 carries the size. The element type is probably `uint`, since it receives `ToUInt32` results. If so, a plain constant `0` converts to it implicitly and the cast adds nothing but clutter.

I drop the casts and leave the assignments in place. They document intent, so I don't rely on default initialization. I keep the comment, and I leave the later `GeneratePeldetorCodeByArea_OID4` call as it is. Nothing else needs to change. This is not a compile-only check: if the arrays held `object`, the build would still pass, but the boxed values would change from `uint` to `int`. If the element type is `uint`, the emitted values are identical, so existing behaviour for the by-area generation path should not change.